When another player switches skins more than once, the old skin's mesh stays attached to their model, so previous skin meshes pile up. Also, after switching from a mesh-based skin to a plain material skin, the base model can stay invisible. A late custom skin can also still be applied after a built-in skin was picked. Each skin change should fully replace the previous look.

Right now, when a skin has a skinMeshPrefab, OtherPlayer instantiates it under meshRenderer.transform. The base renderer then stops drawing so the prefab replaces its look. Nothing keeps a reference to that instance. So the next skin change adds another prefab next to the old one, and the old one is never destroyed. If the next skin has no mesh prefab, nothing turns meshRenderer back on, so the player can end up invisible or showing only the stale mesh. I will store the instance in a field and destroy it before building the new skin. I will also re-enable meshRenderer every time, and the prefab branch then disables it again if needed. That's simpler than searching the children for prefab clones, and it won't touch other children of the renderer.

Separately, choosing a built-in skin (skin >= 0) leaves pendingCustomSkin alone. A custom skin that was pending could then be applied later over the player's real choice. Clearing the flag when a built-in material is applied stops that. A test should switch through mesh skin, plain skin and mesh skin again. It should check there is only ever one prefab child and that the renderer is visible for plain skins.